The worker queue behind the reporter misbehaves over its lifetime. After it finishes an item and sits idle past the worker timeout, it is treated as stuck and its worker gets replaced. After a Stop followed by Start, it no longer handles items. Services that stop and restart, or that go quiet for a while, need a queue that keeps working the same way.

At present, ActiveObject's DoWork arms m_WatchDogTimer with m_nTimeout before HandleObject and never disarms it afterwards. So the timer fires OperationFailed on a worker that has simply gone idle, and the worker thread is swapped out. Stop disposes the timer, and nothing recreates it, so the next Run leaves DoWork calling Change on a disposed or missing timer. The constructor also sets m_fStop false before any worker exists. The m_DoReset break applies to any thread, which probably lets the replacement worker break out too, not only the replaced one.

My plan is to disarm the timer right after HandleObject, create it in Run when it is null, start the object stopped, and only break on m_DoReset when m_WorkerThread is not the current thread. I prefer recreating the timer in Run over not disposing it in Stop, because Stop should still release it. The test uses a small subclass that records the thread id of each item. It should pin down three things: an item is handled after Start; after an idle period well past a short WorkerTimeout, the next item runs on the same thread; and an item is handled again after Stop and Start.